The tutorial's mystery box step no longer compiles. The parameters class for the mystery box view now takes a second argument alongside the box type, and the tutorial still builds it with the box type alone. The tutorial box needs to open as before.

Right now the tutorial claims the pending box from Director.MysteryBoxManager and then loads "UI/MysteryBoxView". It builds MysteryBoxViewFast.MysteryBoxViewParameters with only MysteryBoxManager.BoxType.Normal, sets DisableFadeOut, and shows the view as a modal overlay. The parameters constructor is changing to take a second argument, so this one-argument call breaks. I pass null for that argument. The tutorial has no extra context to give, and null probably means "no extra data". I need to check that the view handles null there, and does not dereference it while opening or closing.

I could make the new argument optional with a default of null. But an explicit null here keeps every call site honest and matches how the constructor is now declared. The other edits, dropping `using UI` and `Prime31` and shortening Fibers.FiberCtrl to FiberCtrl, are namespace tidying that has to compile too. A test should run the tutorial's box step and confirm the view still appears as a modal overlay without fading out.